On Linux (Mono's libgdiplus), picking a JPEG or BMP as the print picture crashes the Print form when it later transforms the drawn picture, such as by rotating it. PNGs work. Ordinary 24-bit photos need to load and rotate on Print without crashing.

Right now the change-image form hands Print.PictureBox1 the Image straight from Drawing.Image.FromFile on the chosen file, and every preview slot then shares that same instance. Main's pic1 also loads its picture with a plain FromFile. A JPEG or BMP loads as a 24-bit image. Once such a picture has been drawn, libgdiplus crashes when Print turns it. Wrapping the loaded image in New Bitmap(...) gives a 32-bit copy, which avoids the crash. That is easier than changing the rotate code on Print, and it fixes the picture at its source. I'll leave a comment at both load sites in this file and in Main saying why.

The tests currently make PNGs, which is why they never hit this. I'll have MakeFolder write Format24bppRgb pictures saved as JPEG, and update the expected file names to a.jpg and b.jpg. To cover the crash, the tests need to refresh Print so the boxes get drawn, then rotate: call print.Refresh() before each rotation label click, and after changing the image do a refresh and a Label4 click.